When a FadableObject belongs to no UI element, its alpha tween runs on scaled time. The mini-games fade their prompts in while timeScale is 0, so those fades freeze and the prompts never appear. These fades should keep running even while the game is paused.

TweenAlpha moves AlphaSelf towards the target over fadeTime, and each step is advanced by DeltaTime(). When _clockOwner is set, DeltaTime() switches on that owner's timeMode. When there is no owner, it falls back to Time.deltaTime. The mini-game scenes set timeScale to 0 and then fade a prompt in, and the exit prompt is probably one of these. In that case Time.deltaTime is zero, the alpha never moves, and onComplete never fires. The fix is to make the ownerless fallback use Time.unscaledDeltaTime. Objects that have a clock owner keep following its timeMode, so UI elements do not change. I also need to update the TweenAlpha summary so it names unscaled time and says why.

The risk is that some gameplay fade with no owner depends on slowing down or stopping with timeScale. I should check the ownerless callers before relying on this. A fadeTime of zero or below still sets the alpha at once. A test should set timeScale to 0, start a TweenAlpha on an ownerless object, advance frames, and check that the alpha reaches its target and onComplete runs. The arcade mini-game tests built in code look like a good place for it.